When a part label with the "B" prefix is scanned in ZALREDOR, the scan info update records the wrong values. It treats the second field as a part code and the fifth as a receive ID. The label's second field is actually the receive ID and its fifth field is the box number. Scans should be recorded against the correct receive ID and box.

Right now, when the scanned text splits into six fields and the first is "B", the handler puts strArr[1] into strPartCd and strArr[4] into strReceiveId. It then passes them to webService.PLP6002_UpdateScanInfo along with the schedule text, user ID and mType. That mapping doesn't fit the label layout. Field 1 holds the receive ID and field 4 holds the box number, so the service gets a receive ID where it expects a part code and a box number where it expects a receive ID. The update then likely matches nothing or the wrong row. I'm assuming the iRet == 0 branch showing MSG_PLP6002_002 means failure, which is probably what users are seeing.

The fix is just the local mapping. I'll drop the part-code variable, read the receive ID from strArr[1] and the box number from strArr[4], and pass them in that order. The call's positional signature stays the same. I still need to confirm that the service's second and third parameters really mean receive ID and box number now; if they still expect a part code, the server side has to change too. A test should scan a six-field B label and check that the service gets field 1 as the receive ID and field 4 as the box number.